On Mono, clicking the X on the trial splash doesn't reliably end the program. When the exit page applies, the user should see the exit page notice and the program should then close normally. Today the quit request appears to get lost, so the app can keep running. The same exit sequence exists on the login and login-as screens. I need that path fixed and covered by a test that runs the app end to end.

In all three exit handlers (frmTrialSplash, frmLogin, frmLoginAs), wp_Button_exit calls Application.Exit first and only then calls wp_ProcessInfo for the exit page. That step probably shows a message box. On Mono, a modal message box shown after Application.Exit takes the quit itself, so the main message loop never sees it and does not end. A comment in frmLoginAs assumes the exit is only acted on after the handler returns, which does not hold there. The fix is ordering: open the page first, then call Application.Exit last inside the Try in each handler. I keep the existing conditions exactly as they are.

To pin this down, I add a TrialSplashExit scenario to the harness. It answers one message box with "OK" and echoes it, clicks btnLoginExit when the splash is shown, and runs Application.Run the way Sub main does, then End. There must be no DoEvents after the click, because that would take the quit too. If the loop never ends, Main returns 1 after the one-minute Join. I also mark the scenario thread IsBackground so that a hung thread doesn't keep the process alive. The test expects exit code 0 and output starting with "Xplore: ".